When a receiving purchase document is opened, the bin box does not reliably list that document type's bins or show the bin the stock is going to. It should list the receiving type's bins and display the document's actual bin, or the default bin for a new document, so users can see and trust where received stock lands.

In this document type's branch of the setup switch, the code makes labelBins and comboControlBins visible and enabled near the top, before anything tells BinManager which document type it serves. Only further down is Document.BinID filled from BinManager.DefaultBin. Showing the combo is what binds it, so the box probably gets its bin list from whatever type BinManager last held and reads BinID before the default is applied. That explains why it shows no bin, or the wrong one.

I set BinManager.DocumentTypeID from this.Document.DocumentTypeID at the spot where the fields used to be shown. That way the bin list and DefaultBin belong to the receiving type. I then show the label and combo only after the BinID default has been applied, and keep Enabled tied to !this.Document.IsPosted. I could force a rebind of the combo after setting BinID instead, but reordering is simpler and avoids binding twice.

A test should open a new document and check that the box lists the receiving type's bins and shows the default. It should also open a posted document and check that the box shows its saved bin and is disabled.